If a game controller object is switched off and back on during a session, one roulette spin gets handled more than once. The payout and the progress count then go wrong. A spin should be processed exactly once, however often controllers are re-enabled.

The controllers probably subscribe to their notifications when they are enabled and never unsubscribe when they are disabled. In that case each SetActive(false) followed by SetActive(true) adds another handler. When the spin result arrives, every duplicate handler runs, so the wallet is paid several times and the progress slider jumps more than one step. I'd rather fix the subscription lifecycle than guard individual handlers against repeats. Each subscribe needs a matching unsubscribe, or the subscription should happen once. A guard on a single handler would leave the other controllers still duplicating their work. I need to check PlayerController, WorldController, GuardiansController, BattleController and EnemyController, because any of them could double-handle the spin.

The test toggles all five controllers after the Start button, waits briefly, and spins once with seed 2. Then it pins the wallet at "500" and the progress at "1/12", and checks that no exceptions were logged. Other suites' expected wallet and upgrade cost values also shift in the same change, and the camera tween timing gets a battle test, so the related tests need updating alongside.